The MOXI UI manager has a separate optional "editingUI" field for the per-player setup UI, and it falls back to the player menu's own object when the field is empty. In practice the player menu is the setup UI, so the extra field only adds confusion and room for misconfiguration. The editing button should always show or hide the player menu.

Right now GetEditingUI returns editingUI when it is assigned and otherwise returns playerMenu's gameObject, or null if playerMenu is unset. The public editingUI field lets a scene point the editing button at some other object. That makes the scene setup ambiguous, because the per-player setup UI in practice is just the player menu. I'm dropping the field and its early return so that GetEditingUI always resolves to playerMenu.gameObject, or to null when no player menu is assigned. The class summary also needs updating: it should describe editingButton as showing or hiding the player menu and stop listing editingUI as an expected scene field.

The null case still needs to hold. With no playerMenu assigned, the editing button should have nothing to toggle and must not throw. Any scene or prefab that still serializes an editingUI reference will just lose that value, so those assets still need a look to confirm none of them relied on a different target. A test should click editingButton and check that the player menu's active state flips.